The object cache never expires anything. Entries past their time-to-live stay in memory, because nothing ever runs the periodic garbage sweep. Stale leases should be collected automatically at the configured garbage interval, and disposing the cache should stop those sweeps.

Right now both constructors build the `actives` and `toDeletes` dictionaries, and the second one also stores `garbageInterval` and ttl. The `aTime` field is declared but never assigned, so `Dispose` always finds it null and the `CollectGarbage` handler is never called. The ttl and `garbageInterval` values are stored, but nothing acts on them. The fix is to create a `System.Timers.Timer` in each constructor, using the interval's `TotalMilliseconds`, wire `Elapsed` to `CollectGarbage`, and start it. In the parameterless constructor this relies on the `garbageInterval` field's default value. I still need to check that this default is non-zero, since the timer throws on an interval of zero or less.

`System.Timers.Timer` fires on thread-pool threads, so `CollectGarbage` will run at the same time as reads and writes. I need to check that it locks the dictionaries consistently with the other members. I also need to update the comment in `Dispose`, because the existing null check now guards a real timer. A test should pin down two things: an entry older than its ttl is gone after one interval, and no sweep runs after `Dispose`.